Missiles in races do nothing: the launcher on each racer's glidewing never prepares missiles, so firing one, locally or on behalf of another peer, produces nothing on track. Each racer should get a missile whose element matches its first usable ability (fire when there is none), with that element's art. Missiles should be kept in a reusable pool per launcher rather than created per shot, and should come back to it after exploding. A shot another peer fires should appear under that peer's network ID so both sides track the same missile.

Right now every method on MissileLauncher has an empty body: Init, SetupMissileType, SpawnMissiles, FireMissile, FireRemoteMissile and ReturnToLauncher. A racer can call FireMissile and nothing is spawned, nothing is sent and nothing is tracked. DashMissile is being filled in at the same time. In Awake it subscribes to SETUP_MISSILE and SETUP_POOLED_MISSILE. When it explodes it calls returnToLauncherCallback if one is set and destroys itself otherwise. So the missile side expects a launcher that owns its instances, configures them through those events and hands over a return callback.

Init records the parent glidewing and uses its name as the rider ID. It creates the stack and the children array, binds returnCallback to ReturnToLauncher, picks the missile type, and pre-spawns MAX_MISSILES so no shot has to instantiate mid-race. SetupMissileType switches on InGameInventory's first usable ability and maps each element to its missile constant, with fire as the default. It loads the element's MissileArt through the art path format and takes the definition from that art when the art exists. The prefab is loaded only once, and wind uses its own prefab path, though the tornado behaviour lives in DashMissile like the rest. I could give every missile the same prefab and let the art decide, but the wind missile behaves differently enough that a separate prefab is cleaner. The switch keeps the element logic in one readable place.

SpawnMissiles instantiates at the launcher's position and gives each DashMissile the art and type. It overwrites the definition only when one was loaded, so a missing art asset leaves the prefab's defaults in place. Each new missile is deactivated, pushed onto the stack and appended to childrenMissiles. FireMissile pops a missile and activates it, then sends three events with the racer as sender. SETUP_POOLED_MISSILE resets a reused instance. SETUP_MISSILE carries "type" and "returnCallback". MISSILE_FIRED announces the shot. I keep setup as events rather than direct calls because DashMissile already listens for them, though I still need to look at how its handlers filter on the target object.

Edge cases. FireMissile or FireRemoteMissile can arrive before Init, for example from a remote peer early in a race, so both initialise lazily when the stack is null. An empty pool grows by one instead of failing. ReturnToLauncher deactivates the missile, moves it back to the launcher and pushes it only if the stack doesn't already hold it, so a missile returned twice can't be handed out twice. For a remote shot I peek at the next missile, set its NetObserver's observerID to the peer's, and then go through the normal fire path, so local and remote shots behave the same. Pre-spawned missiles are deactivated straight after instantiation. DashMissile's Awake should still run at that point if the prefab is saved active, but that is worth confirming.

Other parts depend on this: DashMissile's setup handlers, explosion and return path, and MissileArt exposing its definition and effects. Those need to agree with what I send. The constants, prefab and art paths, and fields such as missilesStack, missile and missileDef have to exist on the class with matching names.

Tests should check several things. Each ability maps to its element and no usable ability gives fire. Init leaves exactly MAX_MISSILES inactive missiles in the pool. A fire takes one missile from the pool and activates it, and the explosion callback puts it back inactive at the launcher's position. Firing with an empty pool adds one missile, and a double return does not duplicate a stack entry. A remote fire gives the fired missile the peer's observerID.